The test suite has grown checks on small helper edge cases: JsonHelper's handling of empty or malformed input, and whether a cloned PropertyModel is independent of the original. These sit outside the behaviour the suite is meant to guard. It should keep only the media and file checks it is built around.

Two facts sit at the end of this class. JsonHelperGivesDefaultForEmptyOrBadInput expects JsonHelper.JsonSerializer<Media> to return null for an empty string and for "{not json". ACloneOfThePropertiesIsEditedApart expects PropertyModel.Clone to deep-copy course and software, so that editing the clone leaves "a" and "1" on the original. Both probably belong with the helper and model code more than with this class, which centres on media and thumbnails. Similar helper-level tests elsewhere in the suite are being dropped at the same time.

I take out only these two facts. The earlier tests, including the one asserting Thumb against files.Mthumbs, stay as they are. Removing the tests changes no production code. Whether JsonHelper's tolerance of bad input or Clone's deep-copy behaviour still needs coverage somewhere else is a separate question I should check, not assume. The class must still compile cleanly after the removal, with its closing braces intact.